Loading a saved station causes two problems with props. First, the prop id counter starts at 0 every session, so props created after a load can get the same ids as props from the save. Second, prop positions are read back in whatever culture the machine currently uses. A save that reads fine on one locale can throw or come back with wrong coordinates on another. Props from saved data should keep unique ids alongside new props, and positions should load correctly regardless of the player's locale.

Right now `_propIdCounter` is a static that begins at 0 each session, and its comment admits ids are only unique within one run. The constructor that takes saved `data` just assigns `_data` and never looks at the stored id. So once a saved station is restored, freshly built props draw from a counter that knows nothing about the loaded ids. In `GetPosition`, x, y and z are read with plain `float.Parse`, which uses the current culture. A value like "1.5" fails or misreads under a comma-decimal locale.

For ids, I raise the counter in the data constructor whenever the stored "id" parses as an int and is greater than the current counter. Missing or non-numeric ids are skipped. That also avoids throwing when a save lacks "id", and null data is still tolerated. The counter goes up to the loaded value itself, not one past it. I still need to check where ids are handed out, to make sure the next new prop really gets a value above the highest loaded id and not equal to it.

For positions, I add a small helper, `ParseStoredFloat`. It tries the invariant culture with `NumberStyles.Float` first. If that fails, it falls back to the current-culture `float.Parse`. A comma-decimal value such as "1,5" is rejected by the invariant parse, because `Float` does not allow thousands separators, so it reaches the fallback and still reads correctly on the machine that wrote it. Writing still uses culture-dependent `ToString`, and I update the comment to say so.

Tests should cover three things. Loading a prop with id 5 must keep a newly created prop from reusing 5. A missing or garbage id must not throw. Under a culture such as de-DE, both "1.5" and "1,5" must come back as 1.5.